When a player has reached the top Title or Rank (28), the status page can throw a null reference error the next time it refreshes, because the "next Title"/"next Rank" target text has already been hidden. The page should show correctly every time, not just on first display.

When `pS.playerTitle` or `pS.playerRank` equals 28, the status page hides "AbilityTarget2" or "RankTarget2" with `GameObject.Find(...).SetActive(false)`. `GameObject.Find` only returns active objects. So after the first refresh deactivates the target, any later refresh gets null and throws before the rest of the layout code runs. The fix is to look the object up in a way that also finds inactive objects. `Transform.Find` on `scrollHandle.transform` does this. It also scopes the search to the scroll content, which is where these targets probably sit. I still need to confirm they are direct children of `scrollHandle`, because `Transform.Find` with a bare name does not search deeper levels.

The else branches still use `GameObject.Find`. They only write text, and while the value stays at 28 they are not reached, so I'm keeping the change to the hide path. A test should open the status page more than once with title and rank both at 28. It should check that no exception occurs and that both targets stay hidden.